The helper that works out the reference age for a RIEN age group has the name `bsq`, which says nothing about what it does. Readers of the group-building code have to jump to the helper to learn that it computes the midpoint age of the range. Give it a descriptive name so the call sites and the comment above them read clearly, with no change in behaviour.

The internal static helper `bsq` takes a TipoEdad string plus EdadMin and EdadMax. It computes the integer midpoint of the two bounds and returns an Edad, with that value in Meses when TipoEdad is "m", in Años when it is "a", and both 0 otherwise. When no matching entry `m` is found, the group-building loop calls it twice, once for Hombres and once for Mujeres, and a comment says both sexes get the same reference age "from bsq". The name is opaque. Its doc comment already calls the result the average of the two bounds, so I'm renaming it `EdadMedia` to match.

This is a rename only. The body, the parameters and the return type stay the same. I also need to update the two call sites and the comment so nothing still points at the old name. Because the helper is `internal`, other code in the assembly, tests included, may call `bsq` directly. I still need to search the project for that before renaming. No new test is required. Any existing test on the midpoint, such as the 7 / 2 = 3 example, should pass as it is under the new name.